When a robber reaches the player and opens its "Robbery" dialog, the game should show exactly one dialog, even if the robber keeps running for a few more frames. Once the player closes that dialog and walks off, the robber should not reopen it. It should carry on moving instead of standing where it was.

The boss's "Threat" and "Thanks" dialogs should also work as a clean sequence right after the boss spawns during a cut scene, with each dialog closed before the next one opens.

The robbery test runs six seconds and then checks only that `controller.dialog` is named "Robbery". It then checks the required items price of 14, the hand-over count, the goods and the unit's inventory. That check would still pass if the behaviour kept calling into the dialog every tick and stacked several `Dialog` objects. It would also pass if, after the player closed the dialog, the robber stood still or pulled the player straight back into it.

I want the test to run one more second and require that `FindObjectsOfType<Dialog>()` holds a single dialog named "Robbery". Then it should record the unit's position, close the dialog, tap the player away to (3, 0) and run six seconds. At that point the test should require that `controller.dialog` is null and the unit has moved. A behaviour that quietly re-triggers the robbery, or freezes the robber after a close, fails under this. The behaviour code itself probably needs a look so that a closed robbery dialog is not reopened.

The boss test opens "Threat" and then "Thanks" without closing the first dialog. It does so only after the boss has already run for three seconds since spawning and been checked in its Secure stage. I'll move the dialog checks to directly after `SpawnBoss`, with the engine in the CutScene stage. After two seconds of running it should assert `Near(unit, 0, 10)`, open and close "Threat", raise reputation by 1, and open and close "Thanks". Only then does it return the stage to Normal and check the Secure stage and the change in facing.

Closing each dialog explicitly keeps a stale dialog from leaking into the next `StartDialog` call. That matters if dialog handling now refuses to stack or reopen dialogs, which is probably why the old order stops being valid.